Across the repository classes, many query methods assign a query result to a local variable and return it on the next line. Examples are the cost type lookups and the two phase queries. The temporary adds noise without adding meaning. I want these methods to return the query result directly so the repositories read more cleanly. Behaviour, filtering, ordering and error handling must stay exactly as they are.

In this repository, three methods follow the same pattern. The cost type method filters the grouped costTypes with IsLookup == true into a local lookups and then returns it. The phase query by job and cost type awaits a filtered, description-ordered ToListAsync(token) into phases and returns it. The query by a set of job codes does the same, without ordering, for non-deleted phases whose JobCode is in jobCodes. In each case the local variable is used only once, right after it is assigned. Folding it into a return statement is purely cosmetic. The same cleanup applies to the warehouse, vendor, pay type, custom item template, labor, site and billing code repositories, and probably to other files as well.

I want to keep every expression exactly as it is, including the parts that look like they could be improved. Some warehouse and vendor queries don't pass the token to ToListAsync. The lookup filter runs after grouping. The billing code query keeps ConfigureAwait(false). Changing any of those would change behaviour, and that belongs in separate work. The returns stay inside the existing try blocks and are awaited, so exceptions still reach the same catch handlers; returning the task without awaiting it would bypass them. No new tests are needed. The existing repository tests should still pass unchanged, confirming the same filtering, ordering and empty-result behaviour, such as an empty jobCodes sequence returning no phases.